The progress-reporting calls in the price-list deletion background worker are hard to read. Every argument to the format call and the message itself carry an explicit object cast, which clutters two long lines for no benefit. I'd like these calls written plainly so they are easier to read and maintain. The progress messages and percentages users see must stay exactly the same.

Both progress reports in the bwUsuwanie worker build a message with string.Format and pass it to ReportProgress. The format string is "Usuwanie:Paczka{0}/{1},Czas:{2}m:{3}s." in the first loop and "Dodanie kat.:Paczka{0}/{1},Czas:{2}m:{3}s." in the second. Every argument is cast to object: the batch number, paczki.Count or paczkiBezCen.Count, the Minutes and Seconds of the elapsed TimeSpan, and the formatted string itself. None of these casts does anything. string.Format takes object parameters, so the ints box implicitly. ReportProgress's userState parameter is object, and a string converts to it implicitly. Dropping the casts binds to the same overloads and produces identical text and progress values.

I'm keeping the behaviour exactly as it is and changing only how it reads. The comments say only minutes and seconds are shown, so runs of an hour or longer wrap around, and that the second pass restarts numbering at 1. Both of those stay as they are. Switching to string interpolation would also work, but it would restructure the messages. Removing only the casts is the smallest edit and keeps the format strings easy to compare. No other code needs to change. A check only needs to confirm that the reported strings and percentage values for a given batch are unchanged.